Several parts of the product no longer build because they ask the shared resource-string class for entries it does not expose. The coverage-loss UI wants a title for its coverage list window, alongside the one the additional-coverage list already has. The contact smart lists want their titles and column headers. The "select new contact" prompt and the message shown when the installed .NET Framework is newer than any version we know both need text with a value filled in. Those callers should get their localized text the same way every other string is fetched, so the affected modules build again.

The class is a flat set of static accessors in Ixrerio.Data.Res. Each plain string is a `[NotNull]` read-only property whose getter returns `RC.GetStr` with a key of the same name, as `ADDITIONAL_FEATURES_WILL` does. Each sits under a short comment naming the module that asked for it. The numbers in those comments, such as 175, are unclear to me, so I keep the existing form and do not read meaning into them. Nothing here resolves the names that Ixrerio.UI.CovLoss, Ixrerio.MP.Contact and Ixrerio.Busi.Windows now use, and that is why those callers fail.

The fix follows the existing pattern and does not invent a new one. I add one property per plain key: `COVERAGE_SL`, the `CONTACT_SL_*` column and title keys, and the `CONTACT_STATE` through `CONTACT_ZIP` entries. The two strings that carry a value, `CONTACT_SELECT_NEW` and `FRAMEWORK_OR_LATER`, become methods that take a `[NotNull] object arg0` and pass it to the `RC.GetStr(key, arg0)` overload. Callers could call `RC.GetStr` with literal keys themselves, but that scatters key strings across modules and loses the one place where each key is named and checked at compile time. A single accessor per key also makes a later rename a build error rather than a silent lookup miss. I group the contact entries under one comment because they all come from the same caller. Each property name matches its key, so a mismatch stays easy to spot.

There are edge cases. Every key I add still needs a matching entry in the resource table behind `RC`. What `GetStr` returns for a missing key needs a look, because the `[NotNull]` promise depends on it. The two formatted entries must have exactly one placeholder in their resource text. If a translation has a different count, the call may throw or drop the value, so I should check each locale. `CONTACT_SL_CR` and `CONTACT_SL_CR_EST` look close, so I should confirm that the resource text tells them apart.

Other code moves at the same time. In the coverage-loss UI files, the now-unused `using Ixrerio.MP.CovLoss.Enum` goes away. The field-name lookup compares against `CoverageModel.CovFieldEnum.CovName` instead of `Coverage`, so that enum's members need checking too. In the Sketch project, `Sketch.Sys` gains the wall-surface z-order constants. None of these touch this class; the coverage-loss ones belong to getting the same callers building again, and the Sketch constants are the names Sketch.Busi asks for.

A test should read each new property and check that it returns a non-empty string for its own key in the default culture. It should call `CONTACT_SELECT_NEW` and `FRAMEWORK_OR_LATER` with a distinctive argument and check that the argument appears in the result. That test guards the placeholder count per language. Beyond that, the real check is that the three calling modules compile against these names.